When a MoveableBall hits, the hit animation is triggered through a fresh scene-wide lookup for the DamageManager, even though the ball already uses a DamageManager reference. The hit animation should go through that same reference, so the lookup is consistent and avoids a needless scene search.

In two places, MoveableBall triggers the hit animation by calling FindObjectOfType<DamageManager>() and then ExecuteHitAnimation. In the second place, the line just before already calls damageManager.HasResistence(m_ball) on a damageManager field. So the class already holds a DamageManager, and searching the scene again each time is redundant and costly. It could also pick a different instance than the one used for the resistance check if more than one existed. I will call ExecuteHitAnimation on damageManager at both sites, passing damage and m_damage as before.

I still need to confirm that damageManager is assigned before the first hit path runs, since that branch does not visibly use the field beforehand. If it is set in Start or Awake, it should be fine. The other lookups, such as FindObjectOfType<SelectPieces>(), stay as they are. A test should check that a non-resisted hit still plays the hit animation with the expected damage value.